The fish-creation skill reports that it has finished as soon as the first non-dragon fish becomes active, even while later fish in the list are still being created. It should count as finished only when all of its fish are active. When a fire dragon is in the list, the dragon should still signal the end itself after its entrance.

Right now FishActive hands each non-dragon fish to FishMaintainer.Instance.FishActive, and in that same else branch it sets m_bIsCreateFishEnd and calls OnEnd. Because this happens per fish, the first ordinary fish ends the skill, and every later call sets the flag and fires OnEnd again. Anything that reacts to OnEnd can therefore run before the rest of the list exists, and it can run more than once.

I want to take the end signal out of FishActive and raise it once, after the loop over m_FishList in the calling method, and only when the list has no FISH_10_FIRE_DRAGON. The dragon path already reports its own end after its entrance, so finishing there as well would signal twice. A mixed list that contains a dragon now waits for the dragon instead of ending at the first ordinary fish. An empty list ends right away. A test should check that OnEnd fires exactly once, after the last fish is active, and that it does not fire from this method when a dragon is present.